Device-class checks use many inconsistent names for the same low-resolution (320×480) device, and the code doesn't compile against GameController's device-generation enum. Unify every comparison on the one GameController device-generation value so the build works again. Also let callers of CalLevelUp leave out the buff ratio when there is none.

In Util, ConfigTextWithFinalSize and ConfigTextWithSourceSize pick fonts by comparing GameController._instance.deviceGen against DeviceGeneration.iPhone. Other classes compare the same field against DEVICE_CONNECTION.UNITY5, Generation.G4, DEVICE_GEN.NON_RETINA, GameController.DeviceGen._n, _sd, _normal, _iphone, or default(DeviceGeneration). They all mean the low-res 1x device, but the type deviceGen actually has is GameController.DeviceGen. So I point every check at GameController.DeviceGen._1x. I name it explicitly rather than rely on default(...), because nothing guarantees _1x is the zero value. In Util the condition stays "not 1x", so non-1x devices still use the chosen font and 1x still always uses an Inail font. I update the comment to say _1x.

CalLevelUp gets buffRatio = 1 as the default. The intent is no buff, and existing four-argument calls behave the same. The other files need the same rename. Similar drift is probably worth a look: the BattleMode.None and LanguageType renames, and the HOTween using that CountryUI drops. A compile of the whole project is the real check. A small test should confirm that CalLevelUp with three arguments equals the call with 1 passed explicitly.